The main form is hard to work on because several members have meaningless names: the method that recognizes properties for the referenced files, the main grid's "Save As" menu item, the layout table, and the config-pane toggle menu item. The same controls and file-entry values are also reached under different names in different parts of the form, which is confusing and probably keeps the partial classes from agreeing with each other. I want every reference to use one consistent, descriptive name, and file-entry paths read through one accessor, with no change in how the form behaves.

Today this part of the form builds referencedFilenamesWithEmptyLines by keeping the FileEntries whose FullFilenameWithExtension exists on disk, selecting that path, and applying Distinct so a file that contributed several property entries appears once. If AutoApplyRadio is checked, the list goes to a method called KYGA9BbHxI. OnMainLoadClicked and the "dgvMainPreview" branch of the dirty-marker switch both pass j6JQzEnocB as the main grid's save-as item. The config branch already passes a readable ConfigSaveAsMenuItem. ToggleLayoutRowHeight flips row 1 of TL1ktRgebA between 30 and 280, and any other height becomes 30. CollapseConfigPane tests zDyPlivp9m.Checked. None of these names say what the member is.

The other partial files use yet other names. The settings code declares ConfigToggleMenuItem and the transfer dialog takes zDyPlivp9m. The main-grid key and selection handlers pass mainSaveAsMenuItem. The document-matching code reads file entries through FilePath, ConfigName and CutlistItemName. So the problem is the naming itself. This file probably won't agree with the rest of the class until its references match. I'll rename at each use site rather than adding alias properties or forwarding wrappers, because aliases would leave two names for one control, which is the confusion I'm trying to remove. Here GetName2() replaces FullFilenameWithExtension. The same accessor replaces FilePath in the matching code, so the two probably hold the same full path, but I need to confirm that before relying on it.

Behavior must stay identical. The Distinct still applies to exactly the values the File.Exists filter checked. The dirty-marker switch still keys on the control Name "dgvMainPreview", which is a designer string and not the field name, so renaming the field leaves it intact. I still need to update the designer's field declarations, InitializeComponent, and any event wiring. I also need to search for leftover uses of the old identifiers, including the property-recognition method's definition.

Tests should check several things. A file with several entries yields one path in the list, and missing files drop out. The 30/280 toggle holds, including a non-30 height going to 30. CollapseConfigPane collapses only when the toggle is unchecked. Loading the main grid marks the main save-as item.